UpdateDeleteMaterial writes an error to the log when an exception is thrown but returns a result that looks successful. A missing service call also lets processing continue after the error is recorded. Callers need failures to show up in the returned result, and processing should stop once the service call is missing.

Right now the catch block in UpdateDeleteMaterial only calls logger.WriteErrorLog and then returns result unchanged. A caller that checks HasError or Errors sees no failure and probably treats the operation as done. I will set result.HasError and add an ErrorResult with ErrorCodes.SystemException and ex.GetError(). Other failure paths report through ErrorResult entries, so this matches them, and the log line stays as it is. Rethrowing the exception would break callers that expect a result object back.

In the second method, when sCall is null we add InvalidServiceCall (StatusCode_5028) to ProcessingResult and then fall through into validation. That code probably dereferences sCall, so it would throw or pile on more errors. Returning ProcessingResult right after the error is the smallest fix. I still need to check whether HasError has to be set on that path too.

Tests should cover two cases. An exception thrown inside UpdateDeleteMaterial should come back with HasError true and a single SystemException error. A null service call should produce only the 5028 error and no validation errors.